The observation entry class names its fields as routing data: resource URL, subject and a deleted flag. Callers actually use them to record a failed send. The base64 error value goes into the "URL", the error description goes into "subject", and "deleted" means the server refused the entry. This misleads anyone reading the send code or the tests. The fields should be named after what they hold, so the error state reads as an error state.

Today BundleEntryObservation has private resourceUrl, subject and isDeleted fields, with Get/Set pairs, and the class summary calls them routing data. The send code uses them differently. On success it sets MessageHeader, calls SetIsDeleted(false) and SetResourceUrl(""). On failure it calls SetIsDeleted(true), puts the base64 error value in SetResourceUrl, and puts the display description in SetSubject. It then copies the same two values into the month reference's ErrorValueBase64 and ErrorDescription. So the names describe a meaning the data doesn't carry. The remark on SetIsDeleted, that it only stores a flag and never changes the HTTP verb, only exists to work around that mismatch.

I'll rename the fields and accessors to errorValueBase64, errorDescription and isInError, which match the month reference's ErrorValueBase64, ErrorDescription and IsInError. I'll drop the now-pointless SetIsDeleted remark and rewrite the class summary to say the object carries its patient, its HTTP verb, the message header and the refusal error. I considered repurposing the HTTP verb or adding new fields instead. Both would leave three misnamed fields behind, so a plain rename is cleaner. The storage and behavior stay the same, but every caller must move to the new names, including the success and failure loops in the send code and the test that asserts on GetIsDeleted. That test should still check that every observation is flagged in error after a refused PUT, now through GetIsInError, and that the grid and the error description match.